Several things go wrong at the end of a race and on the race clocks. The time-mode timer and the death-screen counter round their whole seconds, so the display can read a second too high next to the hundredths. A crash after the run has ended can end it again and touch the saved score, records and money. Leaving for the garage or restarting works only from some end screens. A left-lane traffic car placed on its lane's newest waypoint does not reliably drive back along the lane. All of these should behave correctly and stay covered by the race tests.

The timer formats its remaining time with "{0:00}" applied directly to the float startTime - currentTime. That rounds rather than truncates, so with 119.96875 s left it reads "120:96" instead of "119:96". The hundredths are already computed by truncating to an int, so the seconds part has to be cast to int the same way. The death-screen counter on the movement script probably has the same fault, showing "08:96" where "07:96" is meant, so that formatting needs a look as well. The existing tests miss this because they only check a prefix such as "119:" or "07:" after thirty frames, which never lands on a fraction above one half. I'll pin exact strings instead: I set currentTime, or deathCurrentSeconds, to a known value, advance one frame of 1/32 s, and assert "119:96", "83:75" and "07:96". The extra 83.75 case checks that truncation also holds away from the start.

Ending the run is the second concern. A crash after game over, or after the gas warning, should not save the score again, reapply the mode multiplier, or change HIHG_SCORE_TWO_WAY, PP_DESTROY, PP_MISSILE, USER_MONEY or the number of saveScore calls. I'll rewrite the multiplier test to end the run by crashing into cars[0] after raising the missile counter, snapshot all of those values, crash into cars[1], and assert the snapshot is unchanged with PP_MISSILE still at 1. The gas-warning test also gets a crash afterwards, checking that no game-over screen appears and saveScore runs once. Two further tests gain a gameOver message followed by a totalScore range check, so the final score stays pinned.

Going to the garage has only been tested from the game-over screen. The gas-warning and times-up screens each have their own goto_garage, and all of them should tear the race down the same way: tracker gone, no roads or cars, camera unparented, timeScale back to 1, EXIT_MODE set to GARAGE, the screen hidden and the report shown. I'll loop over the three end messages, resetting the engine and EXIT_MODE each time, find the single active screen and click its button, rather than copying the test three times. The restart test similarly gains the game-over restart button, which should reset timeScale, hide its screen, set EXIT_MODE to the level name and show the report, before going on to the existing times-up path.

For traffic in two-way mode, I'll spawn an extra car on LW1 at the newest waypoint index and check that it aims at the waypoint before it and, after thirty frames, has stepped back at least three places while still aiming at its current waypoint. Then I drive for 900 frames with Console output captured and assert nothing mentions TrafficCar. That probably catches index errors once the car passes waypoint zero or the lane wraps.

The bonus test gets one more check. Calling increaseMoney(481) should add exactly 100 to the money and spawn a money_3 coin. I read that as the special draw paying its last amount together with its own coin, though the mapping inside increaseMoney still needs a look.

Since the crash trigger call now repeats several times, I'll move it into a small helper. Related fixes happen elsewhere: weather unlocks go through a yes/no dialog, and an empty tank is refilled when fuel is bought. Those get their own tests in the menu and garage suites.